After one TCP peer disconnects from the adapter's diag server and another connects, the new peer's first frame can be lost. It is only relayed if it is sent again. A fresh peer must get its first frame relayed when that frame is sent once, the same as on the first connection, so reconnecting clients do not silently drop data.

When a client connects, the connect path in the VrdClassLib TCP code starts the first asynchronous read with `tcpClient.BeginReceive(rxBuffer, 0, DiagComportWorker.Buflen, ...)`. That always writes new bytes at the start of `rxBuffer`. Elsewhere the receive handling tracks `rxPointer`, which is the count of buffered but unconsumed bytes. If the earlier session leaves `rxPointer` non-zero, for example after a rejected frame or a partial tail, the next peer's first bytes land at offset 0. The parser probably then reads from the wrong place, so the frame is garbled or skipped until the peer resends it.

My fix is to make that initial read honour `rxPointer`: write at `rxPointer` and ask for at most `Buflen - rxPointer` bytes. Resetting `rxPointer` to 0 on connect would also work, but only if the callback and any reset paths agree with it; that still needs a look. Reading at the pointer keeps the first read consistent with how later reads in the callback probably append. One edge case is a buffer that is full on entry, where the length becomes zero.

For the test, I extend the existing session test. It waits for the server to drop the first peer, then connects a second peer with the handshake and waits for `IsConencted`. It sends a distinct `secondFrame` exactly once and asserts that the frame shows up at the peer. That pins down relaying of the first frame after a reconnect.